Posting a sales order through the integration API with the automatic purchase order option set has no test behind the gate. We need one that shows, on a real database, what this path does today. The order should be saved as approved, and a supplier-order header should be created. The purchase step should read back exactly the order just made. No purchase order document should be produced, because that read leaves the order and its lines unselected. Without this test, a change to how the order is saved, read back or selected could go unnoticed.

The service tests already cover other scenarios behind the gate, such as V7 for Pellarel orders, but nothing covers V5. In V5, `SalesOrderService.Post` receives a `PedidoVenta` with `GenerarOrdenDeCompraAutomatica` set. The path runs through saving the order, creating the `pediprov` header and reading orders back for the supplier purchasing. It is the most involved of these scenarios and it touches the most tables. I want a test that drives the real path end to end and does not mock the repository, because the read-back query is exactly what I need to pin.

The obstacle is that this path calls stored procedures with "EXEC dbo.name", for example GetPromocionesVigentes and GetQueueTasksSchedulerResults, and SQLite cannot run them. IntegrationExternalTests already gets around this by reading a procedure's rows from a table named proc_<name>. I'll use the same idea here with a private SQLite connection subclass. Its `CreateCommand` returns a command whose `CommandText` setter turns a leading "EXEC dbo.X" into "SELECT * FROM proc_X" and leaves every other statement unchanged. The setter has to cope with a null value. The new command should take `CommandTimeout` and `Transaction` from a plain command so it behaves like the normal one. I'll keep the class local to this file instead of sharing it, since nothing else here needs it.

Both the service and every unit of work it opens must use that connection. So I'll build the `ERPContext` through a local function: it disables lazy loading, looks up the enterprise id from the pda, and passes it to `LicHelper.ConfigureERPContext`. I'll also set `CreateUoW` to the same factory. Creating empty proc_GetPromocionesVigentes and proc_GetQueueTasksSchedulerResults tables means there are no promotions in force and no queued tasks. Because lazy loading is off, the sales document cannot reach its navigations on its own. I'll load articulobase, grupoctas, tariva and tercero into the context up front.

The seed data needs document types PE (class Pedido) and OC, a company, an area, warehouse B1, price list L1, tax rate 19, customer C1 in city 11001, payment type EF, and article A1 with a price. `PurchaseCompanySettings.TipodocOrdenCompraAprovisionaPedidoVenta` must be set to "OC". I'll also seed a second approved order of the same day, 0000000054, so the read-back has to filter by document id and not just by date, class and state. The posted number "55" should come back padded as 0000000055.

The test should pin that the only response message is "Pedido generado exitosamente". The stored order should have state Aprobado. There should be exactly one `pediprov` with type `PedidoAProveedor`, and no document of type OC. I'll then call `GetSalesOrderByStateResults` myself with the order's date, class Pedido, state Aprobado, `consolidado` false and the order's id. That call should return exactly one row. The row's document id, type, number, class, warehouse id and name, and customer city should match the order. Its itart ids should equal the order's lines, its state text should be "Aprobado", and `sel` should be false.

That last assertion explains why no purchase order appears. The supplier purchasing only uses selected orders and lines, and this read leaves them unselected. I'll describe that in the test's comment as what the code does now. No production code changes with this; it is only the test and its connection helper.